The flag on `CloseWebSocketInstance` in the Kucoin websocket client is called `cancel`, but it does not cancel anything. When it is true, the socket is treated as having closed because of an error: the unexpected-close event is raised and the teardown is told the same. Anyone reading `cancel: false` at a call site gets the wrong idea about what is being chosen. The parameter should be named for what it actually means, and every caller in the Kucoin provider and client should still compile and behave exactly as it does now.

Right now `CloseWebSocketInstance(Guid id, bool cancel = false)` removes the socket from the active set, which makes repeat calls for the same id do nothing. It then calls `SignalClosed(cancel)` and unregisters the trade callback. If `cancel` is true it raises `RaiseUnexpectedClose` synchronously, and finally it starts `CloseAndDisposeAsync(websocket, cancel)`. So the flag really answers one question: did this close come from an error? That matters because only that case tells subscribers about an unexpected close. The name `cancel` hides that, and it can be mistaken for a cancellation-token style abort.

I am renaming the parameter to `fromError` and passing it through unchanged to `SignalClosed` and `CloseAndDisposeAsync`. The default stays false, so runtime behaviour does not change at all. C# named arguments bind to the parameter name, so every caller that writes `cancel: false` has to be updated. That covers the stale-entry cleanup, the depth-upgrade close, the depth, ticker and instrument failure branches in the provider, and the guarded close in `KucoinClient`. The code suggests two options: write `fromError: false` at each site, or pass a positional `false`. I'm going with positional, so these sites stop depending on the parameter name. The comment above the stale-depth close still says "cancel: false", which is now out of date and probably worth rewording.

Once every caller is updated the build has to pass. I should also search for any remaining `cancel:` argument to this method, including call sites that pass true from the receive loop or the ping timer. A test should check three things. A close with the flag false does not raise the unexpected-close event. A close with the flag true raises it exactly once. A second close for the same id is a no-op either way.